Most buttons and menu items on the main form do nothing when clicked. Save settings, manual layout, generating a binary matrix from the active object, the two matrix formatter toolbar buttons, replace with active shape, minimize, convert to ellipse and activate all fail silently. The layout checkbox also no longer updates its related options. The code behind each of these exists but never runs, so the form looks complete while its core functions are unusable. Each control should again trigger its own action exactly once, with no change to what those actions do.

The main form's code file has bodies for all of these actions. `saveSettings` sets the unit to millimetres before it converts and writes the settings. `ActiveObj2BinMatr`, `ReplaceWithActiveShape` and `convertToEllipse` first check `CorelApp.ActiveShape`. `btn_RightStrip_Click` toggles the form width based on `width_factor`. `UseLayout_CheckedChanged` keeps layout mode and scanned coordinates mutually exclusive and clears the raster option. Every one of these subs is declared with only `(sender, e)` and has no `Handles` clause. Nothing in this file attaches them to a control, so they are ordinary private methods that nothing calls. That explains the symptom: the controls raise their events and no handler is subscribed.

The fix is to subscribe each sub to its control's event. Most pairings are clear from the names: `btnSaveSettings.Click`, `ManualLayoutToolStripMenuItem.Click`, `btnActiveObj2BinMatr.Click`, `toolStripButton5.Click`, `ToolStripButton4.Click`, `btnReplaceWithActiveShape.Click`, `btnActivate.Click`, `btnConvertToEllipse.Click` and `UseLayout.CheckedChanged`. One is not clear. `btn_RightStrip_Click` changes the form width, so it belongs to the minimize button, `btnMinimize`, even though the sub's name suggests some other control. I will check the designer to confirm that `btnMinimize` is the button that shrinks and restores the form.

I am choosing `Handles` clauses over `AddHandler` calls in the constructor or in `Load`. With `Handles`, the wiring sits on the handler itself, so a missing subscription is visible when reading the sub. The sibling partial files need the same approach for the run and undo buttons, the v12 done and undo buttons, the text-box key presses and the category panel dragging. It also avoids a separate list of subscriptions that could drift apart from the handlers.

`Handles` only compiles against fields declared `WithEvents`. I need to confirm that the designer partial declares `btnSaveSettings`, `btnMinimize`, `UseLayout`, both toolstrip buttons and the menu item that way. The designer side is being reworked alongside this, with a real constructor calling `InitializeComponent` and new controls declared. I also need to check that nothing in the designer or elsewhere already calls `AddHandler` for these same events. If something does, each click would run twice, which would hurt actions like replace-with-shape or convert-to-ellipse that change the document.

There are some edge cases. `UseLayout.CheckedChanged` fires on programmatic changes as well as user clicks. Once it is wired, setting `UseLayout.Checked` to true during initialisation or settings load will run the handler and clear the raster option. That is probably the intended coupling, but the load order should be checked. The width toggle only acts when the current width exactly matches one of the two expected values. According to its comment, with `width_factor` 2 it switches between 808 and 378. Any other width leaves the form unchanged, so a form resized by the user may ignore the minimize button. The behaviour of every handler body stays as it is. Only the subscription changes.

A test should check that each listed control invokes its handler exactly once per click. Toggling `UseLayout` should update scanned coordinates and raster as the handler describes. Clicking minimize at the full width should shrink the form, and clicking again should restore it. Clicking the object-dependent buttons with no active shape should show the "Kein Objekt ausgewählt." message or exit through the error path without throwing. Save settings should still write millimetre values.